Two bugs need fixing. Saved remarks for input modes are not reapplied to the right mode, because the lookup uses the mode's display name and that is not a stable identifier. Also, when overlay signal UUIDs are handed out to AREA inputs, the last overlay signal is never used. Both should behave correctly.

When remarks are restored, the loop over each channel's children matches a mode by comparing item.Name with sigremark.SignalName, along with the parent channel index. But the same code then overwrites item.Name with sigremark.Name, so the name is user-editable and cannot serve as a key. After a rename, the match probably fails on later loads. I'll match on a key built from the mode's Index and Type joined by a hyphen, and keep the ParentID check, since the same key can appear under several inputs. Wherever remarks are saved, SignalName probably has to be written in this same form, and that still needs a look.

In the overlay assignment for AREA level-2 items, the guard breaks once index + 1 reaches overlaySignals.Count. That skips the final signal. Checking index against 0 and Count is enough. A test should give N AREA cards and N overlay signals and confirm that all N get UUIDs, and that renamed modes keep their remarks.